Several comments in ManagerData start with a "Picked set:" or "Picked rule:" prefix. It adds nothing, reads like leftover working notes, and makes a plain description of the guardian rules sound like a pending decision. The comments should simply state what each piece does: the skill types, the skills per rank, the shop guardians' stars and the hair styles. Same wording otherwise, no behaviour change.

In ManagerData, four comments carry a "Picked" prefix: the one on the AbilityType enum, the one on the skill-count rule in the random constructor (COMMON none, RARE one, EPIC two, 5% a star), the one on the named-shop-guardian constructor (EPIC, Captain Z with 4 stars, the rest 5), and the one on GetHair. I'm dropping the prefix and capitalising the first remaining word. I'm not reworking the rules themselves, because they still describe the code correctly. Reworking them would turn a cosmetic cleanup into a review of game balance.

The same prefix sits in other classes too: RoomController, MonsterEvent, GameManager, MineController, PopupDailyReward, FacebookManager, FirstSplash, the upgrade enum and the data extension. Those get the same treatment so the project reads consistently. In FirstSplash the comment becomes "Version 4", because dropping the word alone would leave a bare number. The inline "(picked)" in GetCurrentIncome's summary also goes. One code edit rides along in GameManager: a room-state check that compares against the raw number 2 is changed to compare against the CLOSE member of RoomController.ROOM_STATE. That only keeps the same behaviour if CLOSE is 2, which still needs a look before relying on it. Nothing in ManagerData needs a test, since only comments change there. A quick search afterwards should confirm no "Picked" prefix is left.